When a purchase invoice is converted on export, every line is read as pointing at the same sales order. The document's first SO value gets used even when other lines name a different one. An invoice whose lines cover two sales orders should warn that only one SO can be linked from a PO, and no sales order should be converted. Today the wrong sales order is silently turned into an invoice.

GetSalesOrderNumber walks every LineItem. On each pass, though, it calls xmlTxn.SelectSingleNode("//SO"), which returns the first SO in the whole document whatever the current node is. Every line therefore reports the same sales order. The multiple-sales-orders warning then never fires for mixed lines, and the first SO gets converted. The fix is to read the SO relative to the loop node with node.SelectSingleNode("SO"). That also keeps the documented behaviour of throwing when a line has no SO, since InnerText on null still fails. I'm updating the summary comment to say each entry comes from that line's own SO element.

For the test, I'll change the DEMO fixture so the line priced 0.08 points at SO 5002 while the other still names 5001. Then I'll export a purchase conversion of invoice 3001 covering both items. It should pin the exact warning text followed by "Info|Status OK|1". It should also check that 09-9002 does not appear in GetTransactionList, meaning no sales invoice was created. Probably the warning path compares distinct entries elsewhere; that still needs a look.